The migration dispatcher calls the old engine "slave" in one summary comment and in the name of its per-engine request copy. Everywhere else in the same code that engine is called "legacy". This mix is confusing, and the term is one we want out of the codebase. The code should use "legacy" consistently, with no change in behaviour.

The class summary on MigrationEngine says later whole-document writes can supersede obsolete "slave" writes. Inside the write path, the deep copy queued for the old engine is named slaveRequest. That copy goes into the Command and is also captured by the replay lambda, which calls apply(legacy, ..., CancellationToken.None). Everything around it already says "legacy": the engine variable passed to apply and the comment about the legacy replay ignoring the caller's token. So the odd name is purely a naming leftover, not a separate concept.

I'm renaming slaveRequest to legacyRequest everywhere it is used. That means the clone of the caller's request, the source of the primary clone, the Command argument, and the lambda capture. I'm also changing the summary wording to "legacy writes". The clone order stays the same: the legacy copy is cloned from the request, and the primary copy is cloned from the legacy copy. The sequence number and the cancellation handling are untouched, so behaviour is identical. Since this is a local variable and a comment, nothing outside this method depends on the name. Other files and logs may still carry the old term and probably deserve a quick search. There is nothing new to test. Existing tests of queueing and supersede should simply keep passing.